The grid-setup code and the yes/no button setup in this screen are cluttered with redundant casts. Almost every use of the application object is wrapped in an explicit cast to ClassAppBase, the buttons are cast to View just to set their padding, and font sizes are wrapped in float casts around expressions that already produce a float. This makes the header, row-height and font logic hard to read and review. I want the code simplified so the intent is obvious, with exactly the same sizes, fonts, colours and error-message behaviour as today.

Right now the constructor-style setup code does its layout through the global application object, but every access is written as ((ClassAppBase)Globals.theApp).something: the header height from iDefaultHeight and fFactorY, the header and body fonts from FontGeneral and fFactorFont, the orientation check that picks 50 or 55 per mille of iDefaultHeight for GridRowHeight, the scaling of that row height, and the ShowMessageOk call in the exception handler. The yes/no buttons are cast to View before SetPadding(0, 0, 0, 0), and the two font sizes are computed as (float)(16 * ...) and (float)(14 * ...). None of this is wrong, it is just noise that buries the actual numbers.

The casts look redundant. The file already uses theApp.fFactorFont directly in the SetTextSize calls without any cast, so the members I need are reachable without one. For the removal to compile, Globals.theApp must have a static type of ClassAppBase or something derived from it, which is probably the case. Likewise the buttons are almost certainly Button or a subclass, which is already a View, so SetPadding resolves without the upcast.

My plan is to drop every cast that only restates the static type, and keep every cast that changes the value. The (int) truncations on the height calculations stay exactly where they are, because ColumnHeaderHeight, GridRowHeight and RowHeight are integers and the intermediate arithmetic is done in double with the 50.0/1000.0 and 55.0/1000.0 factors. The (float) wrappers on fSize can go only if fFactorFont is itself a float; then 16 * fFactorFont is already float and the assignment compiles unchanged. If it turned out to be double, the compiler would reject the assignment, so the build itself guards this. I am not introducing a local alias for Globals.theApp. It would shorten the lines further, but it is a separate style choice, and a straight cast removal keeps the resulting code easy to compare against the current logic.

The one real edge case is member hiding. An upcast to a base type is not always a no-op: if the concrete type of Globals.theApp, or of the buttons, declares a member with the new modifier (for example its own orientation, GridRowHeight, FontGeneral or ShowMessageOk), removing the cast would silently switch from the base member to the derived one. I still need to check that the declared type of Globals.theApp and the button classes do not shadow any of the members used here, including SetPadding. Explicit interface implementations are not a concern, because the casts target classes, not interfaces.

Nothing else should have to change. The assignments are to the same properties in the same order, the double write to ColumnHeaderHeight remains, the orientation branch is identical, and the await on ShowMessageOk followed by return keeps the same error flow. Other files that use the same cast pattern could get the same treatment later, but that is outside this change.

For verification, a test or a quick manual check should confirm that in both landscape and portrait the grid's ColumnHeaderHeight, RowHeight, the stored GridRowHeight, and the header and body font sizes come out numerically identical to before for a given iDefaultHeight, fFactorY and fFactorFont. It should also confirm that an exception in the guarded block still shows its message and aborts. A clean build is the main signal that the static types line up.